When a single drawing is added from the measurement sheets tree, it opens as a sheet in the drawing view, but the measurements panel does not list it until something else refreshes the panel. The panel should show the new drawing right away so the user sees it where they expect.

Right now, adding one drawing from the sheets tree creates its sheet and opens it in DocCtrl. That path asks for the drawing's properties and puts the image into the document. Nothing in that flow tells Msrmnts2dTreeCtrl about the new drawing, so its tlMain tree list probably stays stale. The project already has a reload that the panel listens to. I would rather fire that reload after the drawing is added than have the sheets tree reach into the panel and add a node itself. That keeps the panel's contents coming from one place and avoids two code paths building nodes differently. The exact wiring still needs a look in the other files.

The existing test for this flow should also check the panel. It should find the single Msrmnts2dTreeCtrl under the main form, find its tlMain TreeList, and assert that FindNodeByKeyID returns a node for the sheet's DRNGGID. The key is DRNGGID, not DRNGDrawingGID, because the panel is probably keyed by the sheet row.